Water surfaces in a cell look wrong wherever the water level changes from one tile to the next. Corners of a water tile get the height of some other point instead of their own water level, so the surface tilts and steps oddly. Each water vertex should sit at the water level of the exact corner it stands on, so that the mesh follows the real water heights.

When the water mesh is built in JCellData, each corner vertex of a water tile is added once, and its index is recorded in x so neighbouring tiles can reuse it. The x and z positions and the UVs are right, but the y comes from waterHeightMap[yo, cx + 1] for every corner. The lookup never follows the corner being placed. So the vertex at (cx, cy + 1) takes the height of (cx + 1, yo). This cannot be seen on flat water, where every entry is equal, and it shows once levels differ. Since vertices are shared, one wrong height spreads to every tile that uses that corner.

The fix is to index waterHeightMap with the same row and column as the vertex's z and x: [cy + 1, cx], [yo, cx], [cy + 1, cx + 1] and [cy, cx + 1]. The dedup logic stays as it is. A test should read waterHeightMap by reflection and check that every vertex of MakeWaterMesh has y equal to level[z, x]. It should keep the existing check that each corner appears once. The ditch scenario is a good place for it, since water levels differ there.